Many test classes each carry their own private copy of the same key-press helper: hold the keys down for one frame, then release them for one frame. Some copies take a single key and some take several. The tests should share one helper, so the press behaviour is defined in one place and cannot drift between classes.

In this test class, Press(KeyCode) sets one key down, runs GameHost.Frames(1), releases it and runs another frame. Several sibling classes have the same body, and some have a params KeyCode[] version. One class adds an extra frame first so the player faces the target before pressing. I'll put a single internal static Press(params KeyCode[] keys) on the shared TestHost, which already owns setup and frame helpers. Each class with a plain copy then imports it with using static SolviZo.Tests.TestHost and drops its local copy.

A params signature covers both single-key and multi-key calls, so call sites like Press(KeyCode.E) compile unchanged. The class with the pre-frame keeps its own Press wrapper and delegates to TestHost.Press. Its local method is also named Press and has no static import of TestHost, so it must call the qualified name to avoid recursing. Timing stays the same, one frame down and one frame up, so the existing tests are what pin this down.